The session list shows the wrong ping. Any session whose average round trip is one second or longer gets reported far too low; 1.2 s, for example, appears as 200ms. The ping column should show the full round-trip time in milliseconds so players can pick a responsive session.

In the session list drawing loop, each row prints the host name, the current gamer count, and a latency figure built from session.AverageRoundtripTime.Milliseconds. On a TimeSpan, Milliseconds is only the milliseconds component, from 0 to 999, not the whole duration. Anything of a second or more wraps around and shows a misleadingly small value. The existing comment already points out this 1.2 s to 200ms case.

I'll switch to TotalMilliseconds, which is the whole duration expressed in milliseconds. It is a double, so I'll cast it to int to keep the display a plain integer followed by "ms" instead of a long fractional number. The cast truncates and does not round, which is fine for a ping readout. With the cause fixed, the comment describing the bug is no longer needed. A check should confirm that a 1.2 s round trip renders as 1200ms and that sub-second values look the same as before.